Tag info objects that earlier player blows used up keep reacting to game events after they are replaced. An old tag info still collects super move additions, for example. Each one should stop following the game's static events once its owner lets go of it. Stale objects should neither pile up nor act on later input.

Right now PawnTagInfo and SwipeMemory subscribe to GameEventManager's static events and unsubscribe only in their finalizers. That cannot work. The static delegates hold references to the handlers, so the instance never becomes collectable and the finalizer never runs. In PawnPlayerController, every Normal, PowerMove or Air attack overwrites pawnTagInfo with FightManager's current one. The previous instance is dropped but stays subscribed, so it keeps handling events such as AddForSuperMove.

I'm replacing the finalizers with an explicit UnsubscribeFromGameEvents that the owner calls. In the controller I call it on the old pawnTagInfo before reassigning it, and again in the event-unsubscribe path next to the other -= lines. Both calls are null-guarded, since no blow may have happened yet. FightManager and GameController need the same call for their own tag info and swipe memory. A test should take the first tag info, let later waves be fought, fire AddForSuperMove, and assert that the first instance's superMoveList stays empty.